Several server and storage detail views each build the same read-only, single-select grid by hand. AccessControlConfigurationView, StorageView and DirectoriesPageView all repeat the grid control, the grid view, the column binder setup and the single-select/read-only configuration. Their unbind logic repeats too and is not consistent. StorageView, for example, never clears its grid view handler. The existing CommandGridView base only fits views that have a button row and a double-click command. I want all of these views to share one grid setup and one unbind path, so they behave alike and carry less duplicated code.

Today CommandGridView does two jobs in one class. It builds the grid: a GarvanexGridView and GarvanexGridControl, columns added through a GridViewBinder callback, SingleSelect().Readonly(), and a GridViewHandler. It also adds a FlowLayoutPanel of buttons on top and an abstract DoubleClickCommand that GridView_DoubleClick invokes. Its UnbindViewModel nulls the handler's data source and the grid's data source, then clears ControlBindings. StorageView and DirectoriesPageView want the grid but have their own layouts: a bottom button and a fallback page in one, a commands panel and an editor in the other. So they cannot inherit CommandGridView, and each copies the grid construction by hand. AccessControlConfigurationView does fit CommandGridView but copied everything anyway, down to its own button panel.

I will split CommandGridView. The grid construction moves into a new abstract ReadOnlyGridView, along with adding _grid to Controls and the shared UnbindViewModel. CommandGridView derives from it and keeps only the buttons panel, the size and the double-click wiring. I'm making _gridView protected so subclasses can still reach it. I considered making each view subclass CommandGridView and hiding the buttons. That would leave an empty docked panel and a meaningless abstract command in views that have neither, so a separate base is cleaner.

Once DoubleClickCommand is virtual and returns null, a view like AccessControlConfigurationView can use the button row without wiring a double-click. GridView_DoubleClick then has to guard against null, so the check becomes DoubleClickCommand?.CanExecute(null) == true. Control order matters for docking. The grid is added in the base constructor, so it now comes first in every subclass, before the buttons, the commands panel, the editor, the directories button and the fallback page. That matches what each view did before, where _grid was added first. StorageView's UnbindViewModel calls base.UnbindViewModel() and then clears _fallback. That also starts clearing _gridViewHandler, which it did not do before. DirectoriesPageView should switch from _gridView.GridViewHandler to the inherited _gridViewHandler. AccessControlConfigurationView drops its own unbind and uses AddButton. Unused usings go away.

A test should check a few things. Unbinding any of these views leaves both the grid and the handler with no data source, and ControlBindings is empty. A double-click on a CommandGridView that has no command does nothing and does not throw. In each view, the grid still fills the space left after the docked panels.